The banner script is harder to read than it should be. Update compares the close flag against a throwaway local set to true. The slide-in loop's counter is named `variable`, which says nothing about its role as the interpolation amount. I want this tidied so the next person can follow it at a glance, with no change in behaviour.

Update declares a local boolean that is always true and then checks whether `close` equals it. That is the same as testing `close` directly. When the check passes, it deactivates GO_CARTEL and resets the flag. In the coroutine, a float starts at 0 and grows by 0.02 each step while it is below 0.5. Each step passes it as the t argument to Mathf.Lerp, moving the banner's local y toward -5. The comment already calls it a "factor", so renaming the counter to `factor` lines the code up with that explanation.

Both edits are purely cosmetic. The condition `close == true` is equivalent to `close` for a bool. The rename touches only a local inside the coroutine, so no other code can depend on the name. The analytics call, the SetActive calls, the 0.001 second wait, the step size and the 0.5 bound all stay exactly as they are. No other file needs changing. A test would only need to confirm that the banner still hides when `close` is set and still eases toward y = -5.